The test doc comments in the meta quest tests open with internal tracker codes such as "M5:" and "C13:". These mean nothing to a reader who lacks the planning notes. The summaries should describe the behaviour in plain words so they stay readable and don't go stale.

Three summaries in this test class start with a milestone or card label. One is "M5:" on the win-quest Lua counter test, one is "C13 in the lobby:" on the quests widget test, and one is "C13:" on the claimed-quest rewards pop-up test. The rest of each comment already explains the scenario: a lost battle leaves the counter at 0 and a won one completes it; the widget opens on the Bastion tab; the claimed quest's pop-up shows the default origin line. The labels add nothing a reader can follow. I only drop the prefix and capitalise the sentence, keeping "In the lobby" because it says where the test runs.

The test names and bodies do not change, so the tests should behave exactly as before. Other files probably carry the same kind of labels and need the same cleanup, but that still needs a look. There is no new behaviour to pin down, so the existing tests should simply keep passing.